The non-blocking connect in the test host recognises "connection still in progress" by comparing the exception's raw numeric error code to the Winsock value 10035. That check only holds on Windows. It should detect the would-block condition in a platform-independent way so that connecting works wherever .NET runs.

Right now the catch block on SocketException compares ex.ErrorCode to 10035, which is WSAEWOULDBLOCK. When that matches, it polls _socket with SelectMode.SelectWrite for timeout * 1000 microseconds. Any other error is rethrown unchanged. ErrorCode carries the native code, though, and on non-Windows runtimes the native code for "would block / in progress" is different. The comparison then fails and a normal in-progress connect is probably rethrown as a failure. SocketErrorCode maps native codes onto the SocketError enum, so comparing it with SocketError.WouldBlock expresses the intent and stays correct on every platform.

I'll keep the comment's mention of 10035 so readers still connect it to the Winsock name. The Poll path and the rethrow of other errors stay exactly as they are. One edge case still needs a look: some platforms may report SocketError.InProgress instead of WouldBlock for a non-blocking connect. A test should run the connect against a listener and against a closed port, and check success, timeout and rethrow behaviour.